The spread selection index type, which holds a range's row index, row count and column index, is nested inside the estimate panel view class. The estimate data-control code now needs to build and return the same kind of value, but it cannot sensibly depend on a type owned by the view. I want one shared definition that lives with the data control, so that view and model code pass the same type around without duplicates or casts.

Right now the panel declares `SpreadIndex` itself. `GetSpreadIndex(kSpread, range)` fills it from the `CellRange`, setting `RowIndex` from `range.Row`, `RowCount` from `range.RowCount` and `ColumnIndex` from `range.Column`. The two loops over `kSpread.SelectedRanges` use it to ask `DataControl` for uchiwake and meisai rows by range. Other screens refer to it as `E010_MitsumoriPanel.SpreadIndex`. One caller already expects `this.DataControl.GetSpreadIndex(...)` to return an index, so the type has to be reachable from the Model side. I will move the nested type into `E010_MitsumoriDataControl`, which is a partial class in `K_ESCOMPASS_CLIENT.Model`, and have every user name it as `E010_MitsumoriDataControl.SpreadIndex`. I could move it to a standalone top-level class instead. Keeping it nested in the data control follows how that partial class already groups its helper types, and it avoids clashing with any other `SpreadIndex` in the View namespace.

In this file I have to update the signature and the `new` of `GetSpreadIndex` and both loop locals. Unqualified `E010_MitsumoriDataControl` only resolves here if the file imports the Model namespace, so I still need to check that. The other screens that use `E010_MitsumoriPanel.SpreadIndex` or the bare `SpreadIndex` also need their declarations renamed. The behaviour stays the same. A test only has to confirm that the build succeeds and that `GetSpreadIndex` still copies the row, row count and column from the range exactly as it does now.